The fake fight flow opens the versus and fight arena screens through ScreensManager.OpenNewBundleScreen with a long list of named options (immediatelyClose, storePrev, async, uploadAsset). Across the project, callers are moving to the simpler screen-opening calls. This flow should use them as well, so that it builds and behaves like other screen navigation.

Right now, inside the coroutine, FakeFight opens Fight_Arena_Versus with immediatelyClose true, storePrev false, async false and uploadAsset false. Two seconds later it opens Fight_Arena_Fight with the same options, except that async is true. Other callers, FightOpponentFound among them, are being moved off extra named arguments such as _isSmoothTransition. I'm reducing both calls here to just the screen type. The results are still cast to FightArenaVersus and FightArenaFight and then initialised as before. That only works if the simplified call still returns the opened screen at once, even for the fight screen that used to load async, so I need to check that in ScreensManager.

Without storePrev false, the previous screen might now be pushed onto the history, and without immediatelyClose the old screen might stay up longer. Whatever the default behaviour is, I should confirm it suits a fake fight. A test should open both screens through this path and check that each cast succeeds, that Init runs, and that back navigation after the fight goes where it should.